The touch-dispatch code in the RALNOLIO.Multitouch namespace is hard to follow. An incoming touch is wrapped in a throwaway point and then cast back to ints for no clear reason, and the private handler has a cryptic name. The code should read clearly, and touch events should behave exactly as they do now.

At the moment the entry point does three things. It registers a first-time hit in Blob.touchIDs, builds a temporary Point from xx and yy, and then calls HandleE with the point's X and Y cast to int. The Point carries nothing that the original coordinates don't already carry. It adds an allocation and a cast round trip that makes a reader wonder whether a conversion happens there. I'll pass xx and yy straight through. Before I do, I should check that they are already ints where they are declared, because if they aren't, the cast was doing real work. If they are ints, values going through Point and back would probably come out unchanged.

The name HandleE says nothing, so I'll rename it HandleTouchEvent. That describes what it does: it builds TouchEventArgs and switches on the action, and it drops anything other than down, move or up. The method is private, so the call in this file is probably the only one to update. A test should pin down that down, move and up events still arrive with the same id, coordinates and size, and that other actions are still ignored.